The GPS reader gives unreliable results. Received NMEA sentences are decoded on background threads, so they can run out of order and at the same time, mixing up position and time state. A timestamp whose seconds round up to 60 can make decoding fail. Re-opening the port leaves some satellite counts stale. Position, time and satellite counts should be consistent.

The DataReceived handler reads every available line and hands each one to ThreadPool.QueueUserWorkItem with handleReceivedBytes. Nothing orders those work items, so a later sentence can be decoded before an earlier one. Several decodes can also write m_date, the coordinates and the satellite counters at once. I will call handleReceivedBytes directly inside the read loop, under a lock on theSerialPort, so lines are handled one at a time in arrival order. A lock around the decode inside the pooled callback would stop the overlap, but it would not restore the order. The same queuing pattern exists in another reader class in the project, and it needs the same fix.

In the time parse, tSecs comes from Math.Round, so a value such as 59.6 gives 60. The DateTime constructor rejects 60 seconds. I will build the time with zero seconds and then call AddSeconds, so it rolls over into the next minute. That can also carry into the next hour or day, which is correct. On open, the reset clears only m_NbSatUsedGps and m_NbSatViewedGlonass, so it must clear all four counters. Tests should cover a timestamp whose seconds round up to 60, a burst of lines decoded in arrival order, and all four counts reading zero after opening.